A button's highlight does not survive its parent being shown again. Anything that calls SetActiveRecursively on an ancestor, such as the menu wheel showing its buttons, relights every highlight or hides the lit one. Only the button that is on should stay lit.

Right now ButtonOn and ButtonOff toggle the highlight by calling SetActiveRecursively on m_Highlight itself. The trouble is that activation is shared state. When a parent, such as a wheel slot in the menu, is shown or hidden with SetActiveRecursively, it rewrites the highlight's active flag too. Every button's highlight then lights together, or all of them go dark, no matter whether the button is on. I could have each caller re-apply ButtonOn and ButtonOff after every recursive activation. That spreads the fix across many places, though. I'd rather keep the highlight object active and switch only the enabled flag of its UISprite, which a recursive activation probably leaves alone.

This assumes every m_Highlight carries a UISprite. If one doesn't, the cast gives null and the call throws, so existing prefabs and test fixtures need their highlight sprite in place. The summary comment should say why the highlight uses enabled. The wheel test should pin that after ShowAllButtons and a Move, exactly one button's highlight is both active and enabled.